When ResetActivationsCache is sent in Async mode, it returns its result but never sends a final progress message. Other processes end an Async run with a progress that has Success or Failed set, and the server takes that as the end of the run. ResetActivationsCache should do the same and report its outcome, so Async callers are not left waiting for a finish.

ResetActivationsCache calls DipActivationsCache.ResetCache and returns a SimpleMessage with that outcome, and nothing else. In Async mode the server waits for a final progress with Success or Failed set, so this command never gets one. I add a check on header.RunMode == "Async" and send, through DipUtil.SendProgressUpdate, a ProgressMessage with Success = outcome, Failed = !outcome and Ongoing = false. I keep it inside the command rather than changing the server, because the other processes already end their runs this way. A Sync run is left alone and still gets only the SimpleMessage.

The current test goes through Run and only asserts Success, so it cannot see progress. The test double's SendProgress just returns true and Sessions is null, which SendProgressUpdate probably needs for a session check. I make the double implement ICoreSessions with UserSessionExists returning true and record a copy of each progress in a list. The new test calls Execute directly with an Async header and asserts that Success is true and that exactly one progress with Success was sent. Resetting the cache is shared state, so I put the class in the "Activations" collection.